Ported controls share no common contract. Anything that wants to work with "a ported control", or with a kind of ported control such as one holding a string list, a bitmap, a table, a date or a number, has to depend on the concrete base class, which is internal to the assembly and tied to its layout. I want the shared members (data width and height and their maximums, tab index, caption, value, control generation and the underlying Windows control) reachable through a proper abstraction. Callers could then handle controls by role rather than by class, and the base class could change without breaking them.

clsPortedControl is a Friend MustInherit class. It holds the common state of every ported control: the sglDataWidth and sglDataHeight properties with their Max counterparts, a write-only intTabIndex, strCaption, the MustOverride objValue and ctlGenerateControl, and a read-only ctlWindowsControl. None of these is bound to any contract, so the only way to treat controls uniformly is through the class itself. I am adding a family of role interfaces, each inheriting IPortedControl: string list, bitmap, table, date, float, string, boolean and integer. For them to mean anything, the base class has to satisfy IPortedControl member by member.

So I add an Implements IPortedControl clause to every shared member. I prefer this to making the base class public because it keeps the class and its backing fields private to the assembly while giving outside code a stable shape. VB lets an implementing member carry a narrower access level, so objValue and ctlGenerateControl can stay Protected Friend MustOverride. A call through the interface then dispatches to each subclass's override. The interface has to match the accessors exactly: intTabIndex must be WriteOnly there and ctlWindowsControl ReadOnly. sglDataHeightMax is not Overridable, unlike its siblings, and I am leaving that alone. The class declaration probably needs the Implements clause too, and that still needs a look. Concrete controls such as clsPortedRadioChoice need to implement their role interface as well, with astrGamut mapped to IPortedStringListControl.

A test should cast a concrete ported control to IPortedControl and check three things. Setting the width, height and caption through the interface must change the same values the class properties return. objValue must reach the subclass override. ctlWindowsControl must return the same control as the direct property.